In the game settings detector, the local value that holds a game's candidate settings files and their parser is named in a way that suggests a "known game" flag, which misleads readers. It should get a name that says it describes where the settings live, with behaviour left exactly as it is.

Today the method takes the executable's stem, lowercases it, and switches on it to build a tuple of candidate file paths and a parser function. For cs2 that means the cs2_video.txt under each Steam userdata folder, and other arms cover the Rockstar Games documents folder and Unreal GameUserSettings.ini paths. Newest picks the most recent file. If there is none, a note is added and null is returned. Otherwise the file path is noted and its text goes to the parser. The tuple is called `known`, which reads like "is this a known game" rather than "where this game keeps its settings and how to read them".

I am renaming the tuple to `place` at its declaration and at the two uses, `files` and `parse`. I could instead deconstruct it into two separate locals. Keeping one tuple leaves the switch arms untouched and keeps the change small. Nothing else in the method changes. The note texts, the null return and the parser calls all stay the same. So the existing detection tests should pass as they are, and no new test is needed beyond confirming that.